Several cutscene routines in the cinematics code, and a few map and party routines elsewhere, set up a throwaway local boolean that is always true. Its only use is to compare a real flag against it, for example in the check for whether the solo "god" single-player run should use the special portrait for the first actor. The names of these locals (b_gm, doo, dumfy, dummy, runsingleplayer) say nothing, and a reader has to confirm each is constant before trusting the check. I want these indirections gone so each condition reads directly, with no change in behaviour.

In progress_druid_meets_archmage, progress_elf_revival, progress_first_node and progress_first_node_corruption, each method declares bool b_gm = true near the top. It never reassigns it and uses it only once, in the per-actor loop: if party.god_singleplayerrun == b_gm and x < 1, actor x + 2 gets picture Int2(11, 181) and speaker_image 291 instead of the class-based defaults. The same pattern appears in the epilogue (runsingleplayer), in the second-node, endfight, aftermath and to-the-castle sequences (doo), and in the map code (dumfy, dum_fy, dummy). There it is compared against skill_usable_in_mapview, god_singleplayerrun, map_allows_for_sp_regen and is_aware_of_party, and passed as the second argument to what_is_skill_prof. None of these locals carries any meaning. They are just a named copy of true.

I substitute the literal true at each use and delete the declaration. I leave each comparison as == true rather than reducing it to the bare flag. That keeps the edit mechanical and the same everywhere, and it keeps the operators intact: the & versus && mix in the condition lines stays as it is. Dropping == true would be a further tidy-up, but it risks blurring a review that should plainly be a no-op. For what_is_skill_prof(74, dum_fy) the literal goes straight into the argument. For non-nullable bool fields, comparing with true gives the same result as comparing with a local that holds true, so behaviour cannot change. I should still check that god_singleplayerrun and the other compared members are plain bool and not bool?. With bool? the comparison keeps the same result either way, but it is worth knowing.

The main risk is missing a use when the declaration goes. The compiler catches that with an undeclared identifier. The reverse mistake, removing a use but leaving a declaration, only leaves an unused variable. So I search each touched method for its old name and make sure no stray declaration remains. The same pattern probably exists in other cinematic or map files as well. I want to sweep them in this pass so the codebase stays consistent.

A test should confirm that with god_singleplayerrun true, the first actor slot in each cutscene still gets picture (11, 181) and speaker image 291, and that with it false the class or custom portrait is used. On the map side, it should confirm the solo warning still fires for pltarget > 0, SP regen still depends on map_allows_for_sp_regen, and monster pursuit still depends on is_aware_of_party.